Saving a user preset on the RedLine V2 panel can go to the wrong place. The overwrite warning looks at whichever preset is highlighted in the preset list, while the save itself goes to a position in the slot list. So the warning can describe a different preset from the one actually replaced, and it fails outright when no preset is highlighted. Both the warning and the save should refer to the slot the user picked, so users are never misled and never lose a preset they meant to keep.

Today `SaveUserClick` uses the preset list's `CurrentPosition` directly as a position in the slot view. `SaveUserPreset` then builds `existingPresetPosition` from the `PresetID` of `m_viewUserPreset.CurrentItem`, but it calls `ViewModel.SavePreset` with `m_viewUserSlots.CurrentPosition`. That mixes two unrelated things. The check is about the highlighted preset, while the write goes to a list index that is treated as a slot number. When nothing is highlighted in the preset view, that lookup throws.

`UserSlots` holds the actual slot numbers, so I key everything off the slot the user chose. The preset in that slot is the one whose `PresetID` equals `UserSlots[m_viewUserSlots.CurrentPosition]`, and the same value is what I pass to `SavePreset`. That makes the warning and the write agree, and it no longer depends on the preset view having a selection. For the initial selection in `SaveUserClick`, I look up the preset's position as a value inside `UserSlots` with `IndexOf` and move to the index found. If there is no match (`IndexOf` returns -1, including when `CurrentPosition` is -1 because nothing is selected), it falls back to the first slot, as before. I'm assuming `UserSlots` is a list of ints that matches the slot view's order; that still needs a look, along with whether `SavePreset` expects a slot number rather than an index.

Tests should pin down a few things. Saving with no preset highlighted should not throw. The overwrite prompt should name the preset stored in the chosen slot. `SavePreset` should receive the slot's number, not its list index, which matters when the slot numbers don't start at 0 or have gaps. A preset position that isn't in `UserSlots` should fall back to the first slot.